The shared 6502 opcode helpers now live under a different namespace and class name, and the other consumers already use the new naming. This VICE PDB builder still calls the old `N6502.ops` helpers when it records which addresses an instruction reads from or writes to. Those calls need to point at the renamed helpers so the project keeps building and the read/write tracking keeps working as before.

In this spot the code takes the three monitor bytes in `monData`, with the operand bytes zeroed when they are missing. It then asks `N6502.ops` two questions: does the opcode read memory, and does it trash memory. For each yes it gets the address from `GetAddressUsedByOpcode` and adds it to `data.ReadFrom` or `data.WriteTo` if it is not already there. The code tree builder has moved from `using N6502` and `ops` to `using Cpu6502` and `OpcodeInfo`, so the fully qualified `N6502.ops` calls here probably no longer resolve.

I will replace each call with `Cpu6502.OpcodeInfo`, keeping the same method names and arguments. I use the fully qualified name, which matches how this file already writes these calls, rather than adding a using directive. The logic stays the same, including the duplicate check with `IndexOf`. I should search the rest of the project for any remaining `N6502` references. A good test feeds a load opcode and a store opcode through this path and checks the resulting ReadFrom and WriteTo entries.